The client code that consumes this message reads three integer values: a pool order, a first count and an addition. It also asks whether each of the three was actually sent. The message carries nothing for any of them today, so that client code has nothing to bind to and the data is lost between the two sides.

The message should carry all three as protobuf fields 10, 11 and 12. They must survive a serialize and parse round trip, and it must stay possible to tell "absent" from "sent as zero." Several sibling messages have the same kind of gap and need the same treatment.

Today the message computes its size, writes itself and parses from the stream for fields 1 through 9. Field 9, CriticalBooks, is the last one. The size is computed once and cached in memoizedSerializedSize. The client code expects three more integers and, for each, a flag saying whether it was present. No other field of this message holds them, so I can't alias an existing property the way the `our`/`playerId` accessors alias Pid in a sibling message. They have to be new wire fields.

I'll follow the shape the message already uses, carried over to the three new fields. Each gets a private bool has-flag and an int backing value. The public setter sets both, and a read-only accessor exposes the flag, because the client reads these as change indicators. The new fields get field numbers 10, 11 and 12 as varint int32. I append them after field 9 in both SerializedSize and WriteTo so the output stays in ascending field order. In MergeFrom the tags are (field << 3) | 0, giving 80, 88 and 96. There I set the backing fields and flags on thisBuilder directly. That works because it is the same class, and it keeps the has-flag semantics exact. ComputeInt32Size already covers negative values and their longer encoding.

On edge cases, a value of zero that is explicitly set still has to be written and still has to set its flag on parse. That is the point of keeping the flag separate from the value rather than treating zero as absent. The cached size is the one I need to watch. The new setters don't reset memoizedSerializedSize, so setting a field after SerializedSize has run leaves the cached size and the written length prefix out of step. I still need to check how the existing setters handle this. Either way, callers should set everything before the size is first taken.

The same need exists in sibling messages. Those include a notice message's field 5, a floor message's field 8, field 2 next to AREAID, win and isOver at fields 5 and 6, and playerMax at field 5 on GBossChgInfo, plus a `player_id` alias there. I'll apply the same pattern to each. Tests should cover several cases. A round trip with all three set should preserve their values and flags. Nothing set should leave every flag false and write no extra bytes. An explicit zero should still come back with its flag true. SerializedSize should equal the number of bytes WriteTo produces, negative values included.